When the player walks into a world from the Hub, the background-sound fade acts on the wrong source. It fades the scene's music and then clears the music clip, while the ambient sound on the "Ambiance" object keeps playing. The music and the ambience should be handled separately. The music should fade out and the ambience should fade out and be cleared. Then the world's theme should start quietly and rise to full volume. The matching test should describe this sequence.

At the moment, `FonduBGS` lowers `sceneBase.AudioSource().volume` until it reaches zero. It then sets that source's clip to null and puts its volume back to 1. In the Hub test, that source is the "GeneralScene" AudioSource, which plays the music. So the BGS fade really fades the music and empties the music clip. The "Ambiance" source is never changed. The current test expects exactly this: the music volume hits 0, the music clip becomes null, and the music volume is 1 again.

I'm pointing the fade at the AudioSource on the GameObject named "Ambiance" instead. The rest of the logic stays as it is: fade by `Time.deltaTime / duree`, then clear the clip, then reset the volume to 1 so the next clip is audible. I look the source up by name because the test scene already provides an "Ambiance" object. One edge case is a scene with no such object, where `GameObject.Find` returns null. I still need to check whether every scene that starts this fade has one.

The test gets renamed and now tracks both sources. The music volume should reach 0. The ambience clip should become null with its volume back at 1. Once the artwork appears, the music clip should be the world theme and should be playing at a volume below 1. It should then climb to 1 before the scene switches to "MontagneVerte". That last part assumes the theme fades in. I still need to confirm the code that starts the theme actually fades it in, and make it do so if it doesn't.